Two methods in the leash item setup code use the generic local names `filter2` and `renderer2` for the components they attach to the prefab and to the crystal object. The numeric suffixes say nothing about what each component belongs to, which makes the mesh setup harder to read and review. Rename these locals descriptively, with no change in behaviour.

In the method that builds the item prefab, the code adds a MeshFilter and a MeshRenderer to `prefab` as `filter2` and `renderer2`, assigns the mesh and the `display` material, and then builds the held model through `AddModel`. In the crystal method, `go` gets a MeshFilter also called `filter2`, next to a plain `renderer`. The "2" suffix suggests a second filter or renderer in the same scope, and I don't see one. That is misleading, and it makes the two methods look tied together when they are not.

I'll name them by what they describe: `itemFilter` and `itemRenderer` for the components on the item prefab, and `gemFilter` for the crystal's filter. I'll leave `renderer` in the crystal method as it is, since it is already clear and stays short. This is purely local naming. Every assignment, including `sharedMesh`, `sharedMaterial`, and `sharedMaterials` copied from `source`, stays exactly the same. Nothing outside these methods can refer to these locals. Before settling on `itemFilter`, `itemRenderer`, or `gemFilter`, I still need to check that no variable with the same name already exists in either method, so the rename does not clash. No new test is needed; the existing build and behaviour should be unchanged.